The method that builds a JobPatchRef for one color-bar patch holds two versions of the same patch: one from NewJob and one from OldJob. The OldJob one is called `patch2`, which says nothing about what it is. It drives most of the logic: patch classification, tolerance lookup, labels, RGB, dot-gain targets and G7 names. Readers have to keep checking which object model each access uses. I want the name to say plainly that it is the old-model patch, with no change in behavior, so the mapping code is easier to review and safer to edit.

Today the method takes `patch` from `NewJob.ColorBar.Patches[patchIndex]` as a `Zalterix.Object.Patch`. It takes `patch2` from `OldJob.ColorBar.Patches[patchIndex]` as a `PelvaNix.Patch`. Almost every decision is made on `patch2`. That covers the isG7, isGrayBal, isSolid, isSubstrate, isTint and isOverprint flags, the `JobUtils.findToleranceForPatch(OldJob, ...)` lookup, `DisplayColorName`, the RGB fallback, the TVI target and tolerance from `DotPercent`, the G7 color name and the gray-balance color name. Only a few things come from `patch`, such as `IsSpot()` and the Id. The suffix "2" hides that split, and so does the fact that the two types share the short name Patch but live in different namespaces.

The fix is a rename to `oldPatch`. It mirrors `OldJob`, which it is read from, and matches the old-model and new-model naming used elsewhere in the project. Sibling code gets the same treatment, where a converted job becomes `oldJob` or `newJob` instead of `job2`. I considered also renaming `patch` to something like `newPatch` for symmetry. That would touch more lines and blur what is purely a naming fix. Once the other one is clearly "old", `patch` next to `NewJob` reads well enough, so I leave it alone.

Because this is a pure rename inside one method, the only real risk is a name clash or a missed use. I need to confirm that no other local, parameter or field named `oldPatch` exists in this method's scope. A field would be shadowed silently, which is exactly the kind of confusion I'm trying to remove. I also need to replace every use of `patch2` in the method, including the ones inside the G7 try block and the gray-balance branch. If I miss one, the compiler will flag it, since `patch2` will no longer exist. I also want to leave the nearby comments alone, because their content does not change. That includes the note on the one-based `PatchIndex` and the one about rounding then casting `MidToneSpread`.

Nothing outside the method refers to this local, so no callers, serialization or public API need changing. The behavior of every assignment on `jpr` stays identical: same source object, same properties, same rounding. The overlapping renames in the other panels and forms are independent local renames of the same kind, along with a literal menu index replaced by `MoreOptions_AddNoteToScan`, and don't depend on this one.

For tests, the point is that nothing observable moves. A useful check builds a job pair with a mix of patch types, including a G7 patch, a gray-balance patch, a solid, a paper patch, a tint with a DotPercent, and an overprint. It then asserts the resulting JobPatchRef fields. Those are the classification-driven ColorName, DisplayColorName, R/G/B, TVI, MaxDeltaTVI and PatchIndex being one-based. The test should cover runs with AllowG7DD and AllowGrayBalanceDE both on and off. If such a test already exists, it should pass unchanged.